The skill, equipment and event editors produce broken output in several ways. If the old customSkills.c or customEquip.c cannot be deleted, for example because it is open elsewhere, the error goes only to the console and the export still runs, probably leaving old records mixed with new ones. A name or description that contains a quote or backslash breaks the generated script. IDs from 100 upward come out as "skill_0100" rather than "skill_100". Double-clicking an event can run its handler several times. Exports should stop with a visible error, text should be escaped, and IDs should be three digits.

Both export routines first delete the target file inside a try block, and the comment explains why: the loop then writes every record into an empty file. When FileInfo.Delete throws an IOException, the catch only calls Console.WriteLine. A WinForms user never sees that, and execution falls through to the loop. Because the loop relies on starting from an empty file, it probably writes new records after the stale ones, which gives duplicate definitions. I want the user to see the failure and to get no half-correct file. So the catch will show a MessageBox captioned "Export Error" with the exception message and then return. Retrying or silently overwriting would hide the cause, and the user can simply close whatever holds the file.

The record strings place name and information between double quotes exactly as typed. A quote inside the text ends the literal early, and a backslash starts an escape, so either one corrupts the output. I will escape both in the skill and equipment records. The order matters: backslashes have to be doubled first, and only then are quotes turned into backslash-quote. Reversing the order would double the backslash I just added in front of each quote. Numeric fields and the TRUE/FALSE flags need no escaping. I will also update the comments, which currently say the text goes in "exactly as typed".

The ID formatting in the id > 9 branches prefixes a literal "0" to the number. That gives a three-digit result for 10 through 99, but for 100 and above it gives four digits with a leading zero, such as "skill_0100". Formatting the number with ToString("000") produces the same text as today for 10 through 99 and a plain three-digit form from 100 to 999. Above 999 the number simply grows longer without padding, which seems right. This affects the skill selection path, the equipment creation and selection paths, and event creation. The same pattern in the item and skill creation code elsewhere should get the identical fix so that every ID follows one rule.

For events, the selection code subscribes event_ListBoxMouseClick to MouseDoubleClick every time it runs. Each visit adds another copy of the handler, so a later double-click runs it several times. Removing the handler just before adding it keeps exactly one subscription. Removing a delegate that is not attached does nothing, and delegates compare by target and method, so a new MouseEventHandler instance still matches the existing subscription. This is less invasive than moving the subscription into the constructor, which would mean checking the designer wiring.

Related behavior in other parts of the project changes alongside this: the item export gets the same delete-error handling and escaping, and the apply routine warns when no intro event matches. I will keep the captions and wording of the messages consistent across these.

The tests should check that a skill description such as a "hot" C:\fire comes out as info = "a \"hot\" C:\\fire";, and that an equipment name containing quotes is written with escaped quotes while the other fields are unchanged. A case with a locked export file would show that an "Export Error" message appears and that nothing is appended. An ID test at 100 should produce skill_100. For events, a check that several selections followed by one double-click run the handler only once would cover the subscription change, if the test harness allows it.